The profile summary computes the fastest run with its own inline query rather than the shared statistics helper in the core utilities. The profile summary's fastest run should come from the same logic as the other run statistics in the app, so the figures always agree.

When `ProfileSummaryViewModel` handles a profile update, it takes `valsanoner.AllValsanos`, keeps only runs whose `EventType` is `EventType.Valsano`, orders them by `Time` and takes the first or null. This is a private copy of logic that `ValsanoStatsCalculator` in `Valsano.Core.Util` already seems to provide. If that helper treats zero or missing times, ties or filtering differently, the summary could show a different "fastest" run than other screens. I replace the inline query with `ValsanoStatsCalculator.GetFastestValsano(runs, EventType.Valsano)` and add the `Valsano.Core.Util` using.

I still need to check that the helper returns null for an empty list, as `FirstOrDefault` does now. The code below probably relies on that when `_hasData` is false and `runs` comes from a fresh `ValsanonerDetailed`. `bestAgeGrade` keeps its inline query. A test should check that with mixed event types, the summary's fastest run equals the helper's result, and that an empty run list gives no fastest run without throwing.